When gifts are received while the staff picker is open in the labor edit screen, the staff list is fetched again, and the picker resets when the reply arrives. The open picker should be refreshed with the new staff and keep the current tab, so the user's place is not lost.

When the list request succeeds, the reply handler calls Initilalize and then hides the transition. PresentBoxReceived fetches the list again while a picker is open, so a gift receipt ends in Initilalize. That re-sorts the picker but apparently does not keep the category tab the user had chosen. I want the refresh to stay where the user is. If either picker object is active, mLaborEditSelectObj or mLaborEditAllSelectObj, I re-run OnSelectCategoryRule with the stored mSortNum. Otherwise I keep calling Initilalize, as it does today.

I'm checking picker visibility rather than adding a flag, because activeSelf already tells me whether a picker is open. I still need to confirm that OnSelectCategoryRule rebuilds the list from the newly fetched data, and whether skipping Initilalize leaves any other state stale. I also need to update the PresentBoxReceived doc comment. A test should receive a gift with each picker open on a non-default tab and check that the tab stays and new staff appear. With no picker open, the full initialization should still run.